PicView assumes Windows paths throughout its main window. Backslashes are hard-coded when it builds file names from the folder tree, and drive roots are assumed to look like "C:". When run where '/' is the directory separator, opening a file in the viewer or editor, "Open with", properties, rename, copy/move/delete, mailing, setting the wallpaper, the drive list and jumping to a folder in the tree all build paths that do not exist. These actions then do nothing or fail. They should work with the platform's own separator and single root, and behave as they do today on Windows.

Almost every file action in the main form builds its path the same way. It takes GetDirByTreeNode for the selected tree node, appends a literal "\\", then appends the first selected file from lvFiles. It then checks File.Exists before going on. Where '/' is the separator, that path never exists, so the action quietly returns. Even on Windows the pattern is clumsy: when the selected node is a drive root, the directory already ends in a separator, so the result carries a doubled one. The rename handler does the same thing to build sOldPath. The three wallpaper handlers concatenate "\\Microsoft\\Wallpaper1.bmp" onto LocalApplicationData.

I'll switch these call sites to GetPathByTreeNode and drop the hand-added separator, since that path should already end in one. The tree-node path builder elsewhere now joins segments with Fnc.AddPathSlash, so the root node "/" does not turn into "//". I'd rather fix this once there than sprinkle Path.Combine over a dozen handlers that each still need the "no file selected gives a directory, so File.Exists fails" behaviour. The comment on mnuFileAppView_Click relies on that trick, so I'll reword it to speak of a separator in general. For the wallpaper file, Path.Combine over the three parts is the clearest choice, because there is no tree node involved.

The drive handling is the other half. The combo box label, the root TreeNode text in CreateDirTree and the IndexOfKey lookup in SetDirTreePath all build "X:" from the first character. I'll route all three through Fnc.GetDriveName. On Windows it still gives the letter plus a colon, and where the separator is '/' it gives "/". The combo keeps the old "C: (label)" form on Windows. Selecting a drive used to call SetDirTreePath with the letter plus ":\\". I'll build that as AddPathSlash(GetDriveName(letter)) instead, which gives "C:\" on Windows and "/" elsewhere, because GetDriveName ignores the first character there.

SetDirTreePath splits the path into tokens and walks the tree from index 1, because token 0 is "C:", the root node. I'll split on Path.DirectorySeparatorChar. On a Unix-style path like "/home/Pics", RemoveEmptyEntries leaves "home" and "Pics", and neither one is the root. Starting at 1 would skip "home". So the start index depends on whether the path begins with the separator: 0 in that case, 1 otherwise. A Windows path never starts with '\' in this flow, so Windows behaviour is unchanged. A UNC path would also start with '\', which probably needs a look, though the drive-based tree likely never reaches it. The fallback CreateDirTree(StrLeft(sPath, 1)) still passes one character, which is "/" in the Unix case and is fine for GetDriveName.

The supporting helpers change alongside. GetFileName, the directory helper and AddPathSlash now use the platform separator. Startup paths and language-file names change the same way. Argument parsing no longer treats a leading '/' as a switch when '/' is the separator. The %APPDRIVE% expansion also goes through GetDriveName.

Tests should pin down a few cases. SetDirTreePath on "C:\Users\Pics" should walk from the second token, and on "/home/Pics" from the first. A file in a drive root should resolve to a single-separator path on both platforms. The drive combo should still read "C: (label)" on Windows. Choosing a drive should open "C:\" on Windows and "/" elsewhere. Rename, copy, move and delete should find an existing file when the tree node is the root and when it is a nested folder.